The existing test for empty lyric lines puts the blank line at the end of the file, where file order and time order already agree. The parser's handling of an untimed blank line sitting between timed lines is therefore never checked. That line should end up after every timed line and add no gaps.

The parser builds the song list in file order, so a blank line between two timed lines keeps its place among them. The parser is being changed to sort the song by tick before the extra stamps are merged, and the empty syllable added after each line is being clamped with Math.Min against int.MaxValue so it cannot overflow. That clamp probably matters because an untimed line carries a very large tick.

I only need to move the blank line in the existing case, placing it between "[00:01.00]a" and "[00:01.00]b". A new test is not needed. The expectations stay the same: the text "a b \r\n" and the ticks 0, 1000, 1010, int.MaxValue. That pins down two things. The blank line sorts after both timed lines and adds no gap, and the repeated start time still moves 10 ms. I also update the comment to describe this case.